When a player dies by falling into a black hole in Survive mode and then recovers by watching a video, the monster should come back to life somewhere free on the field and carry on playing at full health. It should not be stuck where it died.

Today recoverGame restores the player's body, sets health back to the maximum and shows INTERFACE_GAME. It leaves the position alone. After a black-hole death that position is still inside the hole, so the recovered monster probably gets pulled in again, or ends up in a broken state, straight away. When plInBlackHole is set, I'll move the player to a random field position, keeping the current z. I'll repeat this until getHitToObject with a 2.5 radius finds nothing there. A retry loop keeps things simple because the field is mostly open. Its one edge case is a crowded field, where the loop could run many times. Other kinds of death keep their position as before.

The test starts Survive, calms the bots and touches the first pool black hole for 1.5 seconds. After 2.5 seconds it checks that the recover button is showing, then calls watchVideoRecover. After 4 more seconds it asserts the game status is INTERFACE_GAME and health equals max health. That wait is long enough for the hole to have re-killed the monster if it were left in place.